In the shooter's town Settings panel, the sound, music and sensitivity sliders cannot be reached by touch. They cannot be tapped or swiped. The settings test only works because it writes the slider values directly, so it never proves a player can change volume or sensitivity. Each slider should follow a horizontal swipe along its length: a swipe to the left lowers the value, a swipe to the right raises it. The new value should then be applied on Apply and kept across a save and load, the same as a value set in code.

Today the scene builds the three sliders with Part<UISlider> under the Settings panel's transform. The test then sets settings.soundBar.value, musicBar.value and senseBar.value itself. That skips input completely, so nothing shows that a swipe moves a slider. The sliders are probably not registered as something Program.Tappable can find by name. I want each slider to be a tappable object named "Sound", "Music" and "Sensitivity", with the UISlider component on it. That is the same way the language buttons are built with Button(...) plus a component. UISlider then needs to turn a swipe delta into a change in value. Where exactly that mapping lives still needs a look.

I'd rather make the slider itself respond to swipes than add separate plus and minus buttons. A swipe matches how a slider looks, and it keeps the panel's fields the same: soundBar, musicBar and senseBar stay UISlider. The mapping I'll pin down is a track 200 px long from end to end, so a swipe moves the value by the swipe's x distance divided by 200. The value must stay clamped to 0 to 1, because a long swipe past either end must not push the volume out of range. Vertical movement should be ignored.

The test now swipes instead of assigning. The starting values are 1 for sound, 1 for music and 0.5 for sensitivity. Swipes of -150, -100 and +50 px should give 0.25, 0.5 and 0.75. After Apply, MasterAudio.MasterVolumeLevel and PlaylistMasterVolume should read 0.25 and 0.5. After a fresh SettingData and DragoonSave.load, sfxVolume, musicVolume and sensitivity should read 0.25, 0.5 and 0.75, with language "jp". I picked these values because they are exact in binary floating point, so the equality checks hold. The test depends on those starting values, so if the defaults change, the expected numbers have to change with them.

I'm also taking TheBackKeyOpensTheQuitDialogAndYesQuits out of this test class. I still need to check where the back-key quit dialog behaviour gets covered, so that it does not quietly lose its test.